Saving a new org unit from the navigator crashes with a null reference when no row is selected in the list. After the edit dialog returns OK, the code reads the selected row's child count even when nothing is selected. Saving with an empty selection should just work.

After the entity form's ShowDialog returns OK, the code sets entityForm.checkIsSubDivision.Enabled from SelectedItem.OrgUnitChildCount == 0. When the list has no selection, probably because it is empty or the user is creating a unit from scratch, SelectedItem is null and the dereference throws before the EditCtx is read and saved. I want a null check inside that same expression. With no selected row there are no child units to conflict with, so enabling the checkbox in that case is the sensible default. An early return would be wrong because the save path for an insert still has to run. The comment above the line should also say that a missing selection counts as enabled.

A test should cover confirming the dialog with SelectedItem null. It should check that no exception is raised, that the checkbox ends up enabled and that the save still goes ahead. With a selected row, the checkbox should still be enabled only when OrgUnitChildCount is zero. Other places that read SelectedItem in this navigator may have the same null problem and still need a look.